On the character creation screen, picking a face preset in the face panel does nothing to the face panel's own tabs. The face, hair and make-up tabs are never filled from the preset, because the creation model has no separate face model to load. The signal the panel waits on therefore never arrives. In addition, a preset's saved slider values come back at the wrong scale. Choosing a preset should fill those tabs from it, with the sliders in the right positions, once the model on show is ready.

Today the select/create UI logic listens only to its two buttons. Nothing reacts when a face preset is put on the model through Event_ChangeClothing. The face panel probably fills its face, hair and make-up tabs from the preset (KneadFaceUILogic.SetPrefab) only after it hears Event_LoadedFaceModel. On this blank creation model there is no face model to load, so nobody ever fires that event. The fix is for this component to register for Event_ChangeClothing and, when a call comes with KneadFaceDataType.Face, fire Event_LoadedFaceModel itself. It must not fire at once, though. The model on show may still be loading, and the face data should land only after the model has been dressed.

The code offers a clear readiness check: a MeshControlHelper under Model, found with ComponentFactory.Inst.GetComponentInChildren. I will poll for it with a repeating timer from CreateAndAddTimer. Once it is there, I remove the timer, reset m_FaceTimer to -1 and fire the event. If Model is null there is nothing to wait for, so I fire at once rather than spin forever. When a timer is already pending, I ignore further Face events, so quick clicks do not stack timers or fire the event twice. Non-Face clothing types are left alone. I also override OnDestroy to unregister the listener before calling the base, so a destroyed panel does not get calls.

The other half of the problem is in the slider item. Presets store each value the way the panel saves it, (slider − 0.5) × 30, a range of −15..15. KneadFaceChangeItemCtr.SetData currently applies that raw value, so it must map it back with value / 30 + 0.5. A test should show two things. First, a Face preset fired before the model is dressed leads to exactly one Event_LoadedFaceModel, once MeshControlHelper shows up. Second, a stored value of 0 puts the slider at 0.5 and ±15 puts it at the ends.